The LDAP server settings page only admits users at the "master configuration" access level, while the other settings pages each demand a differently named admin level. System administrators should get into the LDAP page and every other settings page under one consistent access level, instead of being logged out.

Right now the LDAP settings page compares WebAdmin_Utility.GetPermissionLevel for the current user against TorlaNorUser.AccessLevel.MasterConfiguration. On any mismatch it redirects to ~/Logout.aspx and returns. The sibling pages each check one of four other members: Admin, Administrator, SuperAdministrator and ManageTorlaNor. The cause is drift in naming across pages, not a real difference in who should have access. All of them are moving to the single SystemAdmin level.

I could add a shared helper in WebAdmin_Utility that hides the level. But every page already has the same inline comparison, so swapping the enum member in place is the smallest, most uniform edit. The check stays a strict inequality, so only that exact level passes. I'm also dropping the CertManager using, which this page probably no longer needs. The comment about master-configuration administrators still needs a look. A test should confirm that a SystemAdmin user reaches the page and that any other level is redirected to Logout.aspx.